Closing the garrison window can throw a null reference when it was shown without garrison data, or when the current location is not the player's own. Hiding the window should always be safe, whether or not it subscribed to location events when it opened.

In ShowEnd the mediator assigns _locationSlotCountLogic and _locationGarrisonLogic and subscribes to their events only when _data is non-null and _locationModel.Current is non-null with IsSelf set. HideEnd unsubscribes from SLOT_COUNT_CHANGE and PARCE with no condition. A comment even says HideEnd depends on that branch having run. So opening the window for a foreign location, or with no data, leaves those fields null, and the unsubscribe in HideEnd dereferences null.

I could remember a flag in ShowEnd, or move the unsubscribes into a mirrored condition. But the branch condition depends on location state, which can change between show and hide. A null check on each field matches exactly what was subscribed, so I guard each one separately. One catch remains: if the fields still hold values from an earlier show, the extra -= probably does no harm as long as these are ordinary C# events, and that needs a check. _activeFightsManager is probably subscribed outside that branch, so it stays unconditional. I will update the comment. The companion mediator has the same pattern with _locationUnitPool and needs the same fix. A test should show then hide the window with null data and with a non-self location, and expect no exception.